Several test files each carry their own copy of the quicksave steps: delete the old file, press F5, run frames until the file appears, then settle. The copies have already drifted apart. Tests that need a savegame should share one quicksave path so they stay consistent.

In this test, the speed-controls scenario saves by hand. It gets the Quicksave path from SavegameStorage, deletes that file, and holds F5 for one frame. It then runs up to 600 frames until the file exists, and runs 10 more frames before building a fresh GameScene and loading. The other tests do the same thing with small differences. One releases F5 inside the loop, others call BuildingTests.PressKey, and SavegameTests has its own private Press helper. That drift is the problem: if a test gets the timing wrong, it can load a half-written save.

SavegameTests already has a Quicksave helper that deletes the file, presses F5 and calls RunUntilWritten. I'll call it here and drop the now-unused System.IO import. The one thing to check is that RunUntilWritten waits long enough for the file to be complete, since it replaces the explicit 10-frame settle. What pins this down is the existing assertion that loaded.RunUntilWorldReady succeeds after loading.